When a label rectangle's top (or left) edge lies at or above the matching edge of the bounding rectangle in Toa, the label is moved inside but comes out the wrong size. The label should keep its intended extent of rectWidth from its new starting edge, so it lines up correctly.

In Toa, when labelRect.TopLeft.Y is less than or equal to gxj.tou.TopLeft.Y, the code moves the label's top down to gxj.tou.TopLeft.Y. It then grows BottomRight.Y by adding rectWidth to the old bottom. So the rectangle ends up stretched instead of moved: its height becomes the old bottom plus rectWidth, minus the new top. The same fault sits in the X branch with TopLeft.X and BottomRight.X. What I want is for the far edge to sit rectWidth past the clamped near edge. So BottomRight takes TopLeft plus rectWidth, and the label keeps the size it is meant to have.

The result stays cast to Int16, as before. Overflow is possible only if TopLeft is near the Int16 limit, which is unlikely for screen coordinates. A test should place a label above or left of gxj.tou and check two things. After clamping, the label's top or left edge should equal the matching edge of gxj.tou, and its size should equal rectWidth on that axis.